The error-code parsing routine in the FactoryDB code stores its fallback value in a local variable whose name is misspelled ("inavlid"). This makes the method harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The method that turns inServerErrorString into an FdbReturnCode starts with FDB_UNSPECIFIED. It casts that value to int and stores it in a local named inavlidIntValue. That local is then assigned to tempErrorCode in two places: when the input is null or empty, and when parsing fails. The misspelling is only cosmetic, but it is jarring to read and a search for "invalid" will not find it. Related FactoryDB code is getting the same treatment, such as pFeauture becoming productFeature and feature becoming features, so this fits a general naming cleanup.

The variable is local, so only its declaration and its two uses need to change. I will not restructure the logic. Replacing the local with a direct cast at each site, or changing how whitespace or parse failures are handled, would be a separate behavioural change. No new test is really needed. Existing tests for null, empty and unparsable input should still map to FDB_UNSPECIFIED, and the build confirms no reference is missed.